Exporting the colony to an Excel workbook quietly changes which file the Serializer treats as the colony's own. After an export, later colony operations, such as a read-only window refusing to overwrite its file, act on the wrong path. An export should leave the colony's file name as it was.

SaveAsExcel keeps the export target by assigning it to this.fileName, the same field the Serializer uses for the colony file. bgWorker_SaveAsExcel then opens a FileStream on fileName with FileMode.Create. So once an export has started, the Serializer believes the colony lives at the .xlsx path. Anything that later reads fileName, probably title handling or the read-only overwrite check, sees the workbook instead. I could save fileName and restore it when the worker finishes. That leaves a window in which the value is wrong, and completion and error paths would need care. A separate excelFileName field, set in SaveAsExcel and read only by the worker, keeps the two apart.

A test should open a colony read-only and export a workbook. It should wait until the file exists and the ProgressWindow has closed, then check that SaveAs on the original file still fails with "Save Error: Cannot overwrite" and that the window stays read-only. The existing comment about not running two exports at once on the same Serializer still applies.